Several MonoBehaviours use a bool named `abc` (Tiger also has `lmn`) for unrelated timed states. Examples are the quest prompt delay, the loading delay and a person walking. These names hide what each flag means, which makes timer logic hard to read. Each flag should be named for the state it tracks, with no change in behaviour.

In QUEST, `abc` is set true in Start. While it is true, Update adds Time.deltaTime to timer, and once timer passes 10 seconds it shows QuestPanel, resets timer and clears the flag. The decline handler sets timer to -5 and hides the panel. It then sets the flag true again, so the next prompt comes 15 seconds later. The flag really means "counting down to show the prompt," so I'll call it `waitingToPrompt`. I'm renaming rather than restructuring, for example into a coroutine, because the goal is readability with no change in behaviour. The -5 offset and the 10-second threshold must stay exactly as they are.

The same vague name turns up elsewhere, and each one gets a meaning-based name. PersonMove uses `walking`, Menuu `loading`, Genral3 `skipped` and Source `delivering`. General uses `taskTextShown`. In Tiger, `lmn` becomes `waiting` and `abc` becomes `animating`, and the comment that mentions the old name has to be updated. The fields are private, so no Inspector data or outside callers depend on them. A quick play-through should confirm the quest panel still appears after 10 seconds and comes back 15 seconds after declining.